The money-grab level's controller does not build. It uses player state, per-move timings, a currency and a difficulty index that it never declares. It compares a CPU touch against finger touches of another type, reads a claw field that does not exist, and scores against a bare player colour instead of a full side. The level needs to compile and behave, with CPU touches and claws matched correctly.

Right now `ControllerRubasoldi` clears a CPU touch by comparing the `ToccoCPU` directly with each `listaTocchi[i].tocco`, which is a `Tocco`. It finds a claw through `rampino.toccoAccoppiato`, but the claw only has `toccoAssociato` and `toccoCPUAssociato`. `Punto` takes a `Giocatore`, which is only a colour like `Giocatore.BLU`. Scoring probably needs a whole side: its coin counts per currency, its sounds, its button wobble and its growing safe. The Punto comment also relies on `SecondiMossa`, which is never declared. So I am adding a `GiocatoreRubasoldi` component and pointing `Punto` and `Cassaforte.giocatore` at it. The controller also gets `giocatore`, `giocatores`, `nazioni` and `SecondiMossa` fields, plus `difficolta` taken from `impostazioneDifficolta` and `levelManager` returning `this`. The body probably reads these names, and this way it does not have to be rewritten.

For the touch lookup I could give the two touch types a shared base or a custom equality. That would touch every caller. Instead, `ToccoCPU.PrendiToccoEquivalente` builds one `Tocco` and reuses it, so reference comparison in the list still works. The match only holds if the CPU's entry was put into `listaTocchi` through that same method, and I still need to check where it gets added. Because the object is reused, its position and claw are refreshed on each call. In scene 6, `Punto` indexes `SecondiMossa` by points minus one, so points must be at least 1.

Tests should check that releasing a CPU touch removes its list entry. They should check that `TrovaRampinoConToccoAssociato` returns the claw holding that CPU touch, and that the safe's scale grows with the total coins.